The keygraph code is full of leftovers that make it harder to read than it should be. It casts to ItemNode on values that are already typed as ItemNode, and it loops over one variable only to copy it into a second one. Some names are misspelled, such as SingleLinkSeachForLink and processingItmes. Others say nothing, such as check, a, dx, doukiX and tmpRadius. I want this cleaned up across the node collection, the analysis code, the kamisibai layout and the node control, with no change in behaviour. That way future fixes to the black-node and link logic are easier to review.

In the item node collection, the collection is typed, so `itemnodetable[...]` and `itemnodelist[i]` already return ItemNode. Even so, the code wraps them in `(ItemNode)` casts or `as ItemNode`. SearchItemNode stores the lookup in a local just to return it. The two loops in the black-node counting method iterate as `iter` and then do `ItemNode node = (ItemNode)iter`. None of this changes the result. It is only noise around logic that is already subtle, like the tie handling near the p cutoff and the recursive comparison of `itemnodelist[i-1]` with `itemnodelist[i]`.

My plan is to drop the redundant casts, return the lookup result directly, and name the loop variable `node` in the foreach itself. One thing I keep an eye on is the indexer. Going from `as ItemNode` to a plain return only matters if the element type could differ, and it cannot. The null-for-unknown-word path in SearchItemNode stays the same, and so does the out-of-range exception in the indexer. The indexer setter remains empty; I'm not touching its behaviour here.

The same pattern shows up elsewhere. The analysis code has cast-laden loops over `lstNodes` and `BlackNodeList`, and I rename `a` to `redNodeCount`. The misspelled `SingleLinkSeachForLink` and `processingItmes` get corrected. Because the method is private, its only caller is probably the one in the same class, but I still need to grep for it. The kamisibai code has loops that copy `kn` into an outer `node` variable, and I can scope `node` to each loop. I will use KamisibaiNode there, since the inner loop still compares it against ItemNode targets through Equals. I rename `check` to `isNewLink`. In the node control, `dx` actually holds the new top and `doukiX` the new left, so I rename them to say so. Their argument order into Border stays the same. `tmpRadius` becomes `defaultRadius`, and I need to update every use of it in that file.

There is nothing new to test for. The existing behaviour should hold exactly. The things worth checking are the black-node count with ties at the cutoff, the single-link detection result, link deduplication with black priority, and dragging a node against the border.